Every job test class carries its own private copy of the same helpers: finding a scene object, waiting until one appears, reading private serialized fields, capturing console output, skipping cut-ins, and booting Main without the daily bonus dialog getting in the way. The copies have drifted apart. The settings tests set the daily bonus timestamp only after the scene has booted, and the settings links test opens data inheritance and the Web pages even though their own tests already do. I want one shared set of helpers that all job tests use, so they boot and behave the same way.

In the settings jobs tests I have private versions of Find, Field, Wait and Log. My BootMain calls TestGame.Boot("Main") first and only then sets lastDailyBonusTime to now, before running 10 frames. The stage jobs tests do it the other way round: they set the stage counts and the same timestamp before booting. The shop and special item tests each have their own field reader too, and one of them returns null when a field is missing. The review request test skips the cut-in with an inline loop that looks almost exactly like the stage tests' SkipCutIn. So I have the same logic in several places, with small differences that nobody chose on purpose.

The ordering problem matters most. The daily bonus dialog is decided at startup, so setting the timestamp after Boot probably comes too late to keep the dialog from popping up. It only seems to work because of how the first frames happen to run. A shared BootMain on TestGame can set the timestamp, let the caller adjust the GameData, and only then boot. The stage tests can pass their counts through that callback, and here I just call it with nothing and keep my 10 extra frames.

I could leave each class alone and only fix the order in mine. But the other suites would keep their own copies, and the next fix would have to be made four times. Putting Find, Wait, Field, SetField, Logged, SkipCutIn and Kill on TestGame and importing them with using static TestGame keeps the call sites short, and existing calls like Find<GameManager>() and Wait<SettingsManager>() compile unchanged. I rename Log to Logged because a bare Log is easy to confuse with Debug.Log once it comes in through a static import. The shared Field walks base types and throws MissingFieldException, which is stricter than the shop test's version that returned null. A typo then fails loudly instead of causing a null cast later. The shared Wait takes an optional frame limit, so the stage tests' 300-frame waits can use it as well.

One thing I need to check is SkipCutIn. The inline loop here asked for AnimationEventReceiver components including inactive ones, but the stage version I'm adopting uses GetComponentsInChildren with no argument, so it only sees active ones. After OnSkip the closing receiver is probably active, since the stage tests rely on that. Still, I should confirm the review request test still reaches ReviewRequestDialogManager with the shared version.

In the settings links test I'll drop the Link calls for InheritanceDialogManager and the four WebViewDialogManager pages. The data inheritance and Web page tests open them from the settings screen themselves, so repeating them here only adds frames and another way for the test to fail. I'll keep a comment saying so, and the test still ends by replaying the story. The stage file's Kill now needs bomb: true for bosses to get past the invincibility during the boss entrance. That belongs to that file, but the shared Kill has to expose the flag.

For tests, the existing assertions should pass unchanged with the shared helpers. These are the mailto URL, the LocalNotification output after Pause, the Share and ReviewTransition analytics lines, and the restart that keeps the volume settings. If the daily bonus dialog ever slipped in after BootMain, OpenSettings and the links would probably time out in Wait, so those waits also check the boot order.